Turrets currently swing to face directly away from the enemy they are tracking, so every gun and launcher visibly aims backwards. They should turn smoothly to face the tank they are targeting, so that aiming looks right and the shots come out of the barrel.

Right now, in Update, the turret builds Derection as its own position minus Y_Target's position. That vector points from the target back to the tower. Quaternion.LookRotation turns the forward axis along it, so Y_PartToRotationTurret faces away from the enemy. The comment above it claims the models point along their back axis. That looks like a justification for the inverted sign rather than something the rest of the code relies on. The beam and shots are probably aimed along forward, so the fix is to subtract the other way round, target minus tower. That lets LookRotation aim forward at the tank, and I drop the misleading comment.

I leave the rest alone. The Lerp toward LookTarget at Y_SpeedTurretRotation still runs, and the z angle is still zeroed. Changing the prefab orientation instead would hide the bug, not fix it. One edge case is a target exactly at the tower's position. That gives a zero vector in either sign, so nothing changes there. A test should place a tank on one side of a tower, step frames, and assert that the rotating part's forward vector ends up with a positive dot product toward the tank.